Building a top-cripple insert-line object from an existing data object loses several settings. The bottom custom intersection, the move-on-intersection behaviour, end joins, the top and bottom UIDs, and the opening-protection-box keep flag all come back at defaults. Copies should carry every setting so that transformed or cloned cripples behave like the source.

This constructor takes a `data` object. It forwards some values to the base constructor, among them `TopIntersectCustom` and `JoinsOnStart`, and then does nothing in its body. Any property the base constructor does not set from its arguments keeps its default. On that reading, `BottomIntersectCustom`, `ElementIsMovedWhenIntersectsWithOtherElement`, `JoinsOnEnd`, `TopUID`, `BottomUID` and `DoNotDeleteElementCreatedInThisPositionByOpeningProtectionBoxes` are probably lost whenever this copy path runs. `Transform` likely goes through it, so moved cripples could lose their UID links and join settings.

The smallest fix is to assign those six properties from `data` inside the constructor body. Widening the base constructor's signature would be more invasive, and other callers probably depend on it. I still need to check whether the base already sets any of these, so that I don't assign a value twice in conflicting ways. I also need to check whether any other insert-line data classes share the same gap. A test should build a data object with every one of these properties set to a non-default value, construct or transform from it, and assert that each value survives.